When a substitution row is cloned from the substitution tab to another NCM with the "clone default values" option turned off, the new row should still carry the origin's person type, tax regime, state and contributor flag, along with its MVA. These fields are what make a substitution rule specific, so a copy missing any of them is a different rule. This behaviour needs to be pinned down so it cannot quietly break.

The clone dialog, Nt_02_10, is opened from the configuration screen Nt_03_00 through btnClonarSubst_Click. It has a ckClonePadroes checkbox that decides whether default values come along. I still need to read how the cloning routine builds the new row in dtSubstituicao when that box is unchecked. My worry is that the "without defaults" path only copies the value columns and leaves pessoa, regime, estado and contribuinte empty, since those could easily be treated as part of the defaults. If the routine really drops them, it needs a fix as well. Either way, I want a regression test that describes the expected outcome from the user's side.

The test builds one origin row with NCM "22021000=", which has the trailing equals sign. It sets "2-Jurídica", "2-Simples Nacional", "BA", contributor true and MVA "40". It then drives the modal dialog through the Responde helper's modal callback. In the dialog it unchecks ckClonePadroes, picks "NCM" as the field to clone and the origin NCM, types "22029000" as the destination, adds it with btnAddNCMDest_Click, clicks btnClonar and closes. Working through the real dialog, rather than calling the clone logic directly, covers how the checkbox and the destination list feed into the copy. The assertion uses Single on ncm = '22029000', so it also catches duplicate copies. The test checks every one of the five fields, and it checks that contribuinte stays a boolean true.